The code that reads the bbs, interunit and linkman query-string flags calls ToString() on values that are already strings. This adds noise to three long lines. They should be tidied so they read cleanly, while the on/off behaviour of each search source stays exactly the same.

Each of ViewBag.SearchBBS, SearchInterunit and SearchLinkman is set by two checks. First, string.IsNullOrWhiteSpace must be false for the query-string value. Then the value, after ToString() and ToLower(), must equal "true". The QueryString indexer probably already returns a string, so ToString() returns the same value and only makes the lines longer. A null never reaches it, because IsNullOrWhiteSpace short-circuits the &&. Dropping ToString() and calling ToLower() directly therefore keeps the rule in the comment above: only "true" in any letter case turns a source on.

I could also rewrite each check as a case-insensitive string.Equals, which would fold the null check in. I'm keeping the existing structure so the edit stays a pure cleanup that is easy to confirm has no effect. Nothing else needs to change, since the later step that treats "no source" as "all three" reads the same ViewBag values. A test should still cover "true", "TRUE", "True", a missing flag, an empty or whitespace value, and something like "yes" for each flag, so it is clear the results are unchanged.